Code that runs on an agent has no database host, so `Global.Instance.Logger` stays null there. Agent-side classes either cannot log or have to null-check the logger everywhere. Logging should be available as soon as `Global` exists, with or without a host, while the database context should still wait for `Host` to be set.

Today the `Instance` getter builds the `DatabaseContext` and the `RaLogger` (5242880-byte max file size) together, and only once `_instance.Host` is non-null. The comment there says callers must check `Logger` before use. On an agent, where no host is ever assigned, the logger is therefore never created. The cause is coupling: the logger does not depend on the host, but its creation sits inside the host check. I could add a separate lazy null check for the logger in the getter. Building it in the constructor instead, right after the assembly-resolve hook, is simpler. It guarantees `Logger` is set whenever an instance exists, and the getter's lazy branch then only handles the context.

Edge cases: the constructor ordering must keep assembly resolution first, since `RaLogger` may live in a shared library. The database context should still be built once, only when it is null and `Host` is set, which is unchanged. The getter comments need updating to match. Callers that null-check `Logger` can probably be simplified, but they still need a look. Tests should pin down that the agent-role gather classes, such as `GatherMachineIdProcess`, run and log without a host and still write the expected `MachineId` rows.